The loading box can hang open forever when the asynchronous call it waits for finishes very quickly. If the completion callback runs before the dialog is on screen, there is no window yet to close. The box then appears afterwards and nothing ever dismisses it, which blocks the user. Whenever the awaited call has already ended, the box should either never appear or close as soon as it shows. Later boxes must still behave normally.

Today the routine that shows the loading box fills in `Loading`'s text and async fields and calls `ShowDialog`. `CloseLoading` has the `AsyncCallback` signature and can run on a worker thread. It returns only if `Main.App.Loading` is Nothing. Otherwise it marshals the close with `Invoke` when needed. If the callback fires before the form's handle exists, there is nothing to close. `Invoke` on a form with no handle probably raises, and `On Error Resume Next` swallows that. The dialog then opens later with no one left to close it. Guarding `CloseLoading` alone is not enough. The show side has to learn that the call already ended.

I'll keep a shared flag under a lock object. `CloseLoading` sets it only when `ar` is non-null, meaning a real async completion, so a plain close call with Nothing does not leave a stale flag behind. `CloseLoading` also returns early when the handle is not created. Before `ShowDialog`, if the flag is set, I clear it and return without showing. That leaves the gap between the check and the window appearing. A `Shown` handler closes the form if the flag became set in that gap. After `ShowDialog` returns I remove the handler and clear the flag, so the next box starts clean. Tests should cover three cases: completion before the show call, which should show no dialog; completion after the handle exists but before `Shown`, which should close on show; and the ordinary late completion. Each case should also check that a following box still appears.